MainForm2 is hard to read and maintain. Its lists, list views, columns, loading steps and helper context types carry names that say nothing about what they hold, or say something wrong. FifthObjectList actually shows players. HistoryObjectList shows staff. BuildStaffRecords actually links clubs. LinkRatingClubs assigns grounds to club staff. Anyone working on the form has to trace every binding to learn what each thing is. The wanted outcome: every one of these members is named for the data it holds or the job it does. Behaviour, load order, progress reporting and what each list shows all stay exactly the same.

The form sets up six FastObjectListView controls and binds them in BindListViews. FifthObjectList gets Players, HistoryObjectList gets Staff, ItemObjectList gets ClubSides, FourthObjectList gets Nations, ThirdObjectList gets Officials and SecondObjectList gets Grounds. The constructor gives all six the same header style. It also hides ItemListView and hides the headers of ArchiveListView and ItemListView. None of these names say which list holds what, so every reader has to cross-reference the bindings. I want to rename them to PlayerList, StaffList, ClubList, NationList, OfficialList and GroundList, and the two plain list views to SectionListView and DataListView. That way the constructor and BindListViews read as a map of the screen.

The loading steps are worse, because their names actively mislead. BuildStaffRecords creates ClubSides and NationalSides, walks Clubs, matches players into member slots, and splits rows by Category. That is club linking, so LinkClubs is the honest name. LinkRatingClubs walks ClubStaffRecords and sets AssignedGround from Grounds by GroundIndex, skipping -1. LinkClubStaffGrounds says exactly that. The background worker calls these in a fixed order, with ReportProgress at 85, 88 and 90. I keep the order and the percentages untouched. The only difference there is the names at the call sites.

The small context classes that the predicates capture also need attention. The name loop over People uses ClubRowContext even though it binds a Player for first, second and common name matching. Club linking uses StaffRowContext, and the parent-nation lookup uses StaffCategoryContext. I rename these to PersonNameContext, ClubRowContext and ParentNationContext. The order is a trap. The existing ClubRowContext has to become PersonNameContext first, or the club loop's new ClubRowContext would collide with the old one. The class declarations live elsewhere, so I need to check there that the fields the loops use, such as Player and Team, survive the rename on the right types.

Comments carry the old names too. The remark after the linking steps says BuildStaffRecords and LinkParentNations have already walked the full list. LinkParentNations' summary says BuildStaffRecords must run first. Both should name LinkClubs, or the ordering constraint they describe becomes misleading. The LinkClubs summary still correctly says LinkPersonNames must run before it.

Beyond this file, the renames reach the designer partial and the column setup partial. The designer declares and creates these controls and their headers, and should be renamed to match. Generic list views like ErrorListView, LogListView, DebugListView, WarningListView and InfoListView actually serve as editor lists, and their headers follow them. ConfigureColumnGetters refers to Fifth/History/Item/Fourth/Third columns, which should become Player/Staff/Club/Nation/Official names. Designer resource keys or event hookups that use the old names still need a look, because a miss there compiles but fails at runtime.

Tests matter here because some reach members by field name through reflection, and those compile fine after a rename and then break. The load test looks up the six lists by string and asserts item counts of 2, 4, 2, 2, 2, 2. It also reads the full-name column getter by string. Those strings must move to PlayerList, StaffList, ClubList, NationList, OfficialList, GroundList and PlayerNameColumn. Keeping the counts and the FullName assertion unchanged pins down that the renames moved no data between lists.